The printed report footer shows the preparation date ("制表日期：") using a shared, configurable format. It should print a fixed plain date of the form yyyy-MM-dd, so every printout carries a consistent, readable date whatever that shared format is set to.

Right now d_OnPrintFooter draws "审核人：" 50 units above the bottom margin and draws the date line at e.MarginBounds.Bottom. The date comes from System.DateTime.Now.ToString(GalnoRa.strFormat), so the footer depends on whatever GalnoRa.strFormat holds. That shared format is probably set elsewhere for other purposes, and it may include time parts or a layout unsuited to a printed report. A literal "yyyy-MM-dd" pins the footer to a date-only value.

I could change GalnoRa.strFormat itself, but that may affect other callers. Fixing the format at this single call is narrower. The layout stays as it is: the font is 宋体 12, the coordinates are unchanged, and the method still returns Bottom - 50. Other footers may still use strFormat and need a look. A test should check that the footer date string is today's date in yyyy-MM-dd form. ToString with a custom pattern still follows the current culture's calendar, though the "-" separators are literal, so the calendar should be checked under the expected locale.